The explorer's tab pages and interval labels pick their icons with bare numbers such as 132, 166 or 153, which are positions in a shared image list. Nobody can tell from the code which picture a number means, and a reshuffle of the image list quietly breaks or misassigns tab icons. The comments already warn that these values must be kept in step with the list by hand. I want every icon assignment in this localisation and setup code to say which icon it means, with the icons shown on screen unchanged.

Right now this setup routine sets ImageIndex on dozens of ToolStripTabItems and labels to literal integers. Alignments get 8, assemblies 3, subassemblies 4, corridors 0, point groups 14, surfaces 7, feature lines 16, parcels 17, catchments 178, pipe networks 33, sample line groups 43, object sets 61 and blocks 66. The pressure network pages use 153 to 156. The interval labels on tsAlignmentStations use 141, 140 and 139 from imageList_16. Most secondary pages use 132, and every property set page except the alignment one uses 166. The comments in the file already say that an index past the end of the list leaves a tab with no icon, and that several pages share an image on purpose. All of that knowledge lives only in the comments and in the reader's memory.

The problem is readability and upkeep, not behaviour. A reviewer cannot check that tPageAssemblyCorridorRefs really should show the corridor icon, or that 166 is the property set image, without opening the image list. When someone inserts an image, every literal after it has to be hunted down by value, and 132 shows up so often that a search-and-replace is risky.

I plan to route every assignment through the named icon indexes in CvxIconIndexes: AlignmentCenterline, ObjectGeneric, AlignmentTangent, AlignmentCurve, AlignmentSpiral, Assembly, Subassembly, Corridor, PointGroup, PropertySet, SurfaceTin, FeatureLine, Parcels, Catchments, PipeNetwork, the four Pressure* entries, SampleLineGroup, Block and ObjectSet. No other file is part of this work, so those names probably already exist there. I still need to confirm that each one is defined and holds exactly the number it replaces. I could switch to ImageKey with string keys instead, but that depends on the image list having keys set, and it would change how lookups fail. Keeping ImageIndex and only naming the value is the smallest change that removes the magic numbers while leaving behaviour as it is.

Shared uses need care. The pressure pipe run page deliberately reuses the pressure network icon, the object set content page reuses the object set icon, and the subassembly parameter page reuses the subassembly icon. These should point to the same named constant as their parent, so the sharing is visible in the code and not just in a comment. Both the assembly and subassembly tabs have a reference page that uses index 0, the corridor icon. The interval labels draw from imageList_16 by way of tsAlignmentStations, so their constants have to be valid positions in that list as well. One comment still says "index 166". It can stay, but it would read better if it named the property set icon.

Nothing else in this routine needs to change. Tooltips, Localizer lookups and the button setup stay as they are. If any of these constants is a static readonly field and not a const, assigning it to the ImageIndex property still works here, because this is ordinary code and not an attribute.

A test should build the control and check that every tab page and interval label touched here has an ImageIndex that is zero or more and below its image list's Images.Count, so no tab ends up without an icon. It should also confirm that each index equals the old literal (for example PropertySet is 166, ObjectGeneric is 132, PressureNetwork is 153), so the refactor shows the same icons as before.